The capture service can only be started from a low-level device selection. A "follow the system default" choice, which has no device ID, does not resolve to the current default endpoint, and level monitoring does not resolve it either. Callers work with device descriptors from the device list, including the default entries with an empty ID, so they have to translate these by hand. A bad endpoint or a mix format we cannot convert is only found once capture starts, after recognition is already under way. We need a way to check the chosen device and its format first, and to start capture straight from a descriptor.

Right now `StartAsync` takes only an `AudioDeviceSelection` and goes straight into the lifecycle. The busy check runs first, then the equality check against an ongoing start. A selection that follows the system default can carry a null device ID. Nothing here turns that into a real endpoint, so it probably fails somewhere deeper. Level monitoring falls back to `_selection` when no selection is passed, but it also does nothing with a follow-default selection. `ResolveCurrentDefaultSelection` already exists. It returns a selection with the live endpoint's ID and the follow flag set, or null when no active default exists. So the resolution logic is already there. It just isn't used at the entry points.

The second gap is timing. Whether an endpoint's mix format is usable only becomes clear when the capture path builds its converter. `AudioFormatConverter` refuses anything other than 32-bit float or 16/24/32-bit integer PCM with a positive rate and channel count, and it throws `NotSupportedException` in its constructor. I want that failure to show up before recognition begins. So I'll add `BeginFormatDiscoveryAsync` taking an `AudioDeviceDescriptor`. It resolves the default if needed and opens the endpoint through `_enumerator`. It checks that the endpoint is `DeviceState.Active` and that its data flow matches the source via `MatchesSource`. Then it creates an audio client only to read `MixFormat`, maps it with `MapFormat`, and constructs a throwaway converter as the actual acceptance test. Constructing the converter is better than copying its format rules into a second check, because the two could drift apart. Capture is never opened. The result is logged as `audio.format_discovered`.

Error handling should give callers one type to catch. Anything thrown inside the probe becomes an `AudioCaptureStartupException` with the original as inner exception. That covers COM failures, a bad device ID, and the converter's `NotSupportedException`. An `AudioCaptureStartupException` I throw myself passes through unwrapped, and so does `OutOfMemoryException`. The "no default endpoint" case is raised before the try block, so it also stays as-is. The probe runs synchronously and returns a completed task. It checks disposal and cancellation once up front and does not take `_lifecycleGate`, since it touches none of the capture state.

Descriptors map to selections through one private helper, `ToSelection`. An empty or null `Id`, as the default microphone and default loopback entries have, becomes a follow-default selection with a null device ID. Any other ID names that endpoint. A new `StartAsync(AudioDeviceDescriptor)` overload just forwards through it. Inside `StartAsync(AudioDeviceSelection)`, the follow-default resolution happens under the gate, right after the release-pending check. Because it comes before the "equal selection while already starting or capturing" comparison, that comparison probably sees the resolved ID. Level monitoring resolves the same way, and if no default is active the existing null check already returns false instead of throwing.

The new `IAudioCaptureService` declares both new members, so this class has to match it. In `ResolveCurrentDefaultSelection` the named argument must be written `FollowSystemDefault:`. That suggests `AudioDeviceSelection`'s parameter is now named that way, probably as a positional record. I should confirm the model and every other construction site compile. Callers that currently build selections by hand, and whichever code starts recognition, still need a look so they call the probe first.

Tests should establish a few things. A descriptor with an empty ID is treated as follow-default, and a descriptor with a real ID is not. The probe raises `AudioCaptureStartupException` for an inactive endpoint, for a render endpoint requested as a microphone, and when no default exists. An unsupported mix format surfaces as that exception with the converter's `NotSupportedException` inside. Level monitoring returns false rather than throwing when the default cannot be resolved. Much of this depends on real endpoints, so the mapping and the failure paths are probably the parts worth covering first.